The project's view models still use the older ReactiveUI command API. That API no longer exists in the ReactiveUI version we are moving to, so this recent-uploads view model does not build against it. Its commands are Search, RefreshSearch, TakePhoto, TakeVideo, PickGallery and PickVideoGallery. They need to build and behave as they do today. The initial search still has to run when the view model is set up, and a refresh request from elsewhere in the app still has to reload from page one. The media commands stay always executable, and a failed run must not crash the app.

Today every command here is built with ReactiveCommand.CreateAsyncTask. Most of them pass Observable.Return(true) as the first argument so they are always executable. Search takes only the async lambda. The properties are typed with the single-argument ReactiveCommand<T>. The initial search and the MessagingCenter refresh handler start work with Execute(null). The newer ReactiveUI removes CreateAsyncTask and the single-argument command type. Commands become ReactiveCommand<TParam, TResult>, so nothing in this file compiles until it is ported.

The most important behavioural difference is Execute. In the new API, Execute() no longer fires the work. It returns an observable, and the work only starts when something subscribes. If I just dropped the null argument, the initial search after setup and the refresh from RefreshRecentListKey would quietly do nothing. So both calls need a subscription. I also give that subscription an empty error handler. An observable that errors with no OnError handler rethrows, and a network failure would then come back as an unhandled exception on whatever thread completes the task. The failures still reach ThrownExceptions. The media commands already have ThrownExceptions subscribers, and Search and RefreshSearch probably need a look to confirm they do too. The other view models moving at the same time use the same Execute().Subscribe(_ => { }, ex => { }) form, and I keep to it for consistency.

For construction, CreateFromTask is the direct replacement. Its canExecute observable moves from the first parameter to an optional trailing one. The default is already "always executable", so I could drop Observable.Return(true). I keep it as the trailing argument anyway. That keeps the intent visible next to the existing comment in SetupPickGalleryCommand, and the change stays mechanical instead of quietly relying on a default. Search had no canExecute before and gets none now. None of these commands uses its parameter, so the input type is Unit throughout. The properties become ReactiveCommand<Unit, List<RecentCellViewModel>> for the two searches and ReactiveCommand<Unit, Unit> for the four media commands, because their lambdas return nothing.

Subscribing to a command still yields its results, so RefreshSearch.Subscribe and the other result pipelines keep working unchanged. The same holds for ThrownExceptions. One thing I want to check rather than assume is how the new Execute() treats a command that is already running. A refresh message that arrives during an in-flight refresh might behave differently from before. I also need to confirm that the ordering comment still holds: Search is only executed after the setup methods have created it.

Other view models move at the same time. They include the drawer chooser, the recent-uploads list, the comments view and the login command. They get the same treatment, with CreateAsyncObservable becoming CreateFromObservable with explicit type arguments. The login command's canExecute moves to the trailing position, and UserError.Throw is replaced because it no longer exists. The package reference and any view code that binds to or invokes these commands with a parameter probably also need a look, since the command's input type is now fixed.

A test should pin down a few things. Constructing this view model triggers exactly one call to GetRecentUploads for the first page. Sending RefreshRecentList resets Page to 1 and reloads. A service exception during either search surfaces through ThrownExceptions and does not escape as an unhandled error. The four media commands report CanExecute as true from the start.